In the dragon soul upgrade page, holding down an exp pill keeps feeding it to the soul, sending an upgrade request to the server again and again. If the page is closed while the pill is still held, for example by pressing the list's close button, the feeding does not stop. The pill never gets its release, so the hidden page keeps sending upgrade requests and spending pills the player can no longer see. Once the page closes, feeding should stop at once. This needs a regression test.

The upgrade page's teardown unregisters the item-update and dragon-soul-changed global events, and that is all it does. Feeding while a pill is held runs off a repeating global timer callback, OnOneSecondTimer, which is probably started on press and stopped on release. A page that hides while the pill is down never sees the release. So the timer keeps firing and keeps sending ADD_GRADE_DRAGON_SOUL_CLIENTCMD_S to the server.

The fix is to remove that timer in the same teardown where the events are unregistered, with UtilGlobalTimer._RemoveTimer(OnOneSecondTimer). I could instead simulate a release on hide, or check activeInHierarchy inside the callback. Removing the timer is simpler and matches how the other subscriptions are cleaned up. I still need to confirm that this teardown runs when the close button hides the page. The close button first closes the soul and then its page, so it probably does. I also need to confirm that removing a timer that was never added is harmless, because the page can close when no pill was held.

For the test, I set up a server with pills and a soul, open the list, pick the soul, and open the upgrade page. The pill only takes presses through a UIEventListener that the page hooks when it first shows, so the test adds that component before opening the page. It then presses the pill and steps both the player and the global timer. After three steps it checks that an ADD_GRADE request arrives, and the test drains any other messages. Next it clicks CloseButton and asserts the pill is no longer active in the hierarchy. It steps again and expects the server to have nothing more to read.